The status enums for cheque custody remittances and return files now use a common naming scheme: remessa rows use Processada, and retorno rows use EmAberto, Validado and Processado. The shared cheque-custody test data still seeds rows and sets defaults with the old member names (Finalizado, Recebido, Processado_Parcial, Processado_Completo). It no longer matches the enums or the repository tests that filter by the new names. The fixtures and their doc comments need to use the current names so the test suite builds and the filters find the seeded rows they expect.

This static class seeds the cheque-custody tables for repository tests. ObterRemessas builds three rows. The first is Arquivo_Gerado. The other two, custodia-002.rem under contract 10 and custodia-003.rem under contract 20, get their status from CustodiaDeChequeRemessaStatusEnum.Finalizado. ObterRetornos builds three return rows, one per status: Recebido, Processado_Parcial and Processado_Completo. ObterRetorno, which creates a single entity, defaults its status parameter to Recebido. Each status is stored as an int cast of the enum member, and the XML comments above the seed methods list the same old names.

The cause is that the enums were renamed to a shared vocabulary that other enums in the project are also moving to. I can see that in RemessaCobrancaStatusEnum going from Aguardando to EmAberto and StatusBoletoImportacaoEnum going from Pendente to EmAberto. For cheque custody, the finished remittance state is now Processada. The return states are now EmAberto, Validado and Processado. Once the old members are gone, this file stops compiling. There is also a quieter mismatch. The remessa repository test already expects custodia-002.rem to be the only contract-10 row in the processed state, yet the seed tags it with a different member name. That test only lines up when both sides name the same member, and in this change both sides move to Processada.

I am mapping one to one and keeping the order. Finalizado becomes Processada on both remessa rows. On the return rows, Recebido becomes EmAberto, Processado_Parcial becomes Validado, and Processado_Completo becomes Processado. That keeps "one row per status" true, and the progression still reads from open, to checked, to fully processed. I could replace the int casts with literal numbers so the seed would not care about names. But the tests compare against (int)Enum.Member and the StatusEnum mapping, so literals would hide exactly the link those tests are meant to check. I keep the casts.

Some edge cases need care. The distinctive parts of the remessa seed have to survive: the repeated SequenciaRemessa value across contracts 10 and 20, the contract split, and the dates. The date-filter test depends on custodia-002.rem keeping its 14:00 timestamp on 2026-08-11, and the filter compares only the day. I am not touching the first row's Arquivo_Gerado status. It is probably still a valid member, but I should confirm it exists in the renamed enum. The ObterRetorno default has to move to EmAberto. Otherwise any test that omits the status would fail to compile, or would silently pick a different stored value.

Other files have to change alongside this one. TestesDoRepositorioCustodiaDeChequeRemessa filters and asserts on Processada, both through the enum overload and through a mocked IFiltraCustodiaDeChequeRemessa expression. It also builds a non-matching remessa with that status. The return-file tests probably filter on the new retorno names too, and that still needs checking. The unrelated fixtures for boleto import, cobrança remittances and payment orders are being aligned in the same pass. Any production code that switches on the old cheque-custody members needs a look as well.

The tests should pin down four things. Filtering contract 10 by Processada returns exactly custodia-002.rem. Adding the 2026-08-11 date keeps that single match. Combining the contract and status filters with an empty filter still applies the real ones. After a round trip through the database, the stored int Status and StatusEnum both equal Processada. For return files, each of EmAberto, Validado and Processado should match exactly one seeded row.